The daily organiser's teacher-activity view for a date comes up wrong. It filters calendar activities by a timetable-day activity type, not by the calendar's teacher-activity type, so teacher activities on that day are missed. It should list the date's teacher activities, consistent with the export and other reports.

At present, activityDays keeps only those CalendarActivityDays whose parent CalendarActivity has an ActivityType equal to ActivityTypeValue.TimetableDayCalendarActivity, and whose Date equals the midnight baseDate. Teacher activities are stored under a different type value, so they never reach activityDays or activities. Every later step that builds from those collections, including the join with the calendar days from GetCalendarDays, is therefore probably working on the wrong rows. The sibling reports are moving to Base.Utils.CalendarActvityType, with TeacherActivity and StudentActivity values, and the export queries filter on those values. So I'll compare against (int)Base.Utils.CalendarActvityType.TeacherActivity here. Defining a separate local enum would only let the values drift apart again.

I'm keeping the date comparison exactly as it is. The comment already says activity dates must carry no time part, and that assumption still holds. I should check for any remaining uses of ActivityTypeValue elsewhere. A test should put a teacher activity and a student activity on the same date and confirm that only the teacher activity comes back.